The test project carries several private copies of the same database helpers, one per test class. These run a statement through an adapter Fill, pull out the first column, run a scalar, and answer modal dialogs. The copies have already drifted apart: some return null when the statement yields no table, others return an empty table. One shared set of helpers should be used by every test class, with the same behaviour everywhere.

This class has its own `Sql` helper. It opens an OleDbConnection on Public.str, binds positional "?" parameters, fills a DataSet and returns the "t" table, or an empty DataTable when none comes back. It also has a `Values` helper that takes the first column of those rows. `Row` uses `Sql` both to read the column names (the "where 1=0" select) and to run the insert. An insert produces no table, so the empty-table fallback is what that call gets back, and `Row` discards it. Other classes define near-identical `Fill` methods that return ds.Tables["t"] directly, which would be null for an insert. I am moving one `Fill`, plus `Values` and a string-returning `Scalar`, into the shared utility class that the test files already import statically. That copy keeps the empty-table fallback.

Here I delete the local `Sql` and `Values` and point `Row` at `Fill`. The callers of `Values` in this class should resolve to the shared one, which has the same signature, but a test that calls `Sql` from elsewhere, through this class, still needs a look. The shared file needs the extern alias for the program's OleDb types, because the stubbed System.Data.OleDb lives there. A test should confirm that `Row` still inserts with "1" defaults, and that `Fill` on a non-query returns an empty table rather than null.